The AI opponent pushes its tongue forward by a fixed amount every frame, with no limit. Once the tongue is extended too far it springs back and tugs the kisser forward. The AI should instead stop reaching at a sensible distance, and that distance should be tunable per opponent.

Each Update, AIController calls kisser.DeltaMoveTongue with a horizontal delta of reachSpeed * Time.deltaTime, so the tongue target keeps moving forward forever. According to how the tongue behaves, going past 0.8 makes it spring back and pull the kisser along, which the AI walks into blindly. I'll add a public reach field defaulting to 0.8 so designers can adjust it in the inspector. The horizontal step becomes reach minus the tongue's current target x, clamped between 0 and reachSpeed * Time.deltaTime. Below the limit the AI still advances at full speed, it lands exactly on reach instead of overshooting, and it never pulls back when it's already past.

This depends on Tongue exposing GetTargetPosition, and that probably needs adding elsewhere. I also need to check that its x is measured in the same space as the 0.8 threshold. The dodge logic stays unchanged. A test should show the target x stopping at reach and never decreasing from this term.